The upgrade step that invalidates estimate lines still refers to the old lowercase estimate-line state enum and pulls it in through the Common.Repository namespace. The state type has been renamed, so the upgrade code needs to use the renamed type again. Without that it no longer builds and the Potassium RTM upgrade cannot ship.

The method that builds an EstimateLine for invalidation sets statecode to estimatelineState.Inactive and statuscode to estimateline_statuscode.Invalid via ToOptionSetValue(). The lowercase state type appears to have lived under Common.Repository, and that type has been renamed to EstimateLineState. Probably it now sits in a namespace this file already imports, likely crm alongside the other early-bound types. So the fix is to point statecode at EstimateLineState.Inactive and drop the Common.Repository using. I still need to confirm that nothing else in this file depends on that namespace, because otherwise removing it breaks other references.

I am not adding an alias or keeping the old name around. The rename is meant to converge on a single type, and a shim would hide leftover callers. The status value stays estimateline_statuscode.Invalid, and the record is still sent as Inactive/Invalid. A test should check that the built entity carries the inactive state and the invalid status option for the given id.